Every time a shape with scaled text is painted, it works on a copy of its cached text path, rescales the copy to the current extent and paints it. The copy is then never released. Each of these copies holds a native graphics resource, so they pile up until the finalizer gets to them. Redraw-heavy diagrams can exhaust GDI handles or slowly use more memory. Each temporary copy should be released as soon as its paint finishes, in every paint path of these shapes. The cached unscaled path must stay untouched, and what is drawn must not change.

In this file there are four paint branches that follow the same pattern. Two of them first paint Style against GraphicsPath, and two paint it against _FixedTextAlignmentExtent. Each branch then casts _TextStyle to ScaledTextStyle, clones _TextGraphicsPath, and calls MatchCurrentExtent on that clone. Two branches pass the extent returned by Style.MatchCurrentExtent, and two pass _FixedTextAlignmentExtent directly. Finally each branch calls _TextStyle.InvokePaint with the clone. The existing comment gives the reason for cloning: MatchCurrentExtent changes the path, and the stored path has to keep its unscaled layout. Cloning is therefore required. The problem is only that nothing disposes the clone once it has been painted.

I am wrapping each clone in a using block that covers both the rescale call and the paint call. This is better than appending a Dispose call at the end, which is what the related shape files in the same namespace do. A using block also releases the path when MatchCurrentExtent or InvokePaint throws, and the code stays tidy with four near-identical copies. I am deliberately not disposing _TextGraphicsPath or reusing a single scratch path. The cached path has to survive across paints. A shared scratch path would also add state to the shape that lives through every paint, and that adds risk with little gain.

A few edge cases need thought. The clone is made with "as GraphicsPath". If _TextGraphicsPath were null, the Clone call would already throw before the path is used, so the using block adds no new failure. A using block on a null reference simply skips disposal anyway. I should still check whether InvokePaint, or anything it calls, keeps a reference to the path after it returns. If it stored the path for deferred rendering, disposing it here would break that. I expect painting to be synchronous. The same disposal is going into the sibling shape files, so this file should not be left as the odd one out.

A test should paint each of these shapes repeatedly, through every branch, and check two things. First, the rendered output should match what it was before. Second, the cached text path's bounds or points should be unchanged after each paint, which shows the clone was the thing that got rescaled. It would also help to watch the process's GDI object count during many repaints, to confirm it stays flat instead of climbing.